The customization specification manager code refers to the Vmomi types through a local alias called VmomiSupport, while a real VmomiSupport namespace also exists and is used in the same file for privilege IDs. Readers cannot tell which one a given name means, the privilege alias has to reach for global:: to get past it, and some lines already mix both spellings, such as declaring a VmomiSupport type and casting to the Vmomi one. All of these types should be written under their real namespace so each name means one thing. Nothing the user sees should change.

Right now the using block inside the namespace declares an alias named VmomiSupport that points at Vmomi. The same block declares PrivilegeId as global::VmomiSupport.PrivilegeIds. The global:: prefix is only there because the alias hides the real VmomiSupport namespace. So in this file one name means two different things depending on whether it has that prefix. The rest of the file uses the alias for every spec manager type: CustomizationSpecManager, CustomizationSpecInfo and its array, CustomizationSpecItem, ServiceInstanceContent, ManagedEntity, Vm.Customization.Specification, and the Fault types caught around Create, Overwrite and XmlToSpecItem. It also already mixes spellings. The serverRoot lines declare a VmomiSupport.ManagedEntity but cast to Vmomi.ManagedEntity. That works only because both resolve to the same type, and a reader has to work that out.

The fix is to stop hiding the real namespace. I am deleting the alias and writing Vmomi everywhere the alias stood. I am not renaming the alias to something neutral. The file already relies on bare Vmomi in its casts, so Vmomi already resolves to the right namespace from inside VpxClient.ImageCustomization. Adding yet another name for it would just be a third spelling. Globals.Vmomi is a member access through Globals, not a namespace lookup, so it is untouched by this and stays as it is.

I am leaving the PrivilegeId alias with its global:: prefix. Once the local alias is gone the prefix is probably no longer needed, but it is still correct and explicit. Removing it is a separate cosmetic question. The Helper alias and the other using directives stay as they are.

The sites to change are every declaration, every as-cast and every catch clause that names the alias. That covers the mSpecMgr field, the setup code that reads ServiceContent, the three privilege checks on the inventory root, FillInList, the properties and rename paths, CreateSpec and its AlreadyExists retry, NewSpecification, the edit wizard path, copy, delete, import and export. The catch clauses need the most care. If a same-named type existed under the real VmomiSupport namespace and a rewrite pointed at it by mistake, the code would still compile but would catch a different exception. I need to make sure every Fault reference lands on Vmomi.Fault. I also need to check that nothing else in the project used this file's alias, though a using alias only applies inside its own file, so that should be fine.

Behaviour should stay exactly the same. The types are the same ones, just spelled directly. The privilege gating, the retry loop that rebuilds names from baseName, the overwrite-on-conflict handling and the XML validation paths keep their logic.

For checking, a clean build is the first gate. Any missed use of the alias will fail to resolve. Beyond that, a test should pin down that the fault handling still fires. Creating a spec whose name already exists should still produce the suffixed name. An Overwrite that hits ConcurrentAccess should still go through the concurrent-access handling. Importing malformed XML should still hit the InvalidArgument, InvalidFormat or SystemError branches and not escape uncaught. A quick look at the list filling and at button enabling, with and without ModifyCustSpecs on the root, would confirm the ManagedEntity and spec info casts still line up.